Two problems in the metadata config. First, an entity property tagged with the name dimension extension ("VALRELIO.Runtime.Metadata.NameDim") is never picked up as the entity's name property, so NamePropertyName stays unset for entities like Person. Second, resolving a dotted property path goes wrong when a segment repeats the name of the segment handled on its own. Both should resolve correctly.

The extension evaluator switches on extkeey.ToLower() but matches the case label "BizDimension". A lowercased string can never equal a label with capitals, so that branch is dead. Inside the branch the code also compares extkeey, the key, against the NameDim marker, when the marker is the extension's value. I need to fix both: use the lowercase label "bizdimension" and test ext.Value. Then initcfgInfo.NamePropertyName gets set from pinfo.Name. A test should check that GetAuthMetaInfo on Person reports "Name" as NamePropertyName.

In the two path-walking loops, each prostr from paraths is compared to tempstr with a value comparison. tempstr is probably the element that is handled separately. Any other segment with the same text is skipped too, so a path like Parent.Parent.Code loses a hop. Segments from a split are probably distinct string instances, so ReferenceEquals skips only the element tempstr actually refers to. Comparing by index would be clearer, but it would need a bigger rewrite of both loops. I want to confirm that tempstr is really taken from paraths, or the reference check would skip nothing.